Five private decimal fields that hold the institution's eligible-expenditure and co-financing amounts are spelled "Instutucja" rather than "Instytucja". Every neighbouring field uses the correct spelling, for example m_dInstytucjePlatnoscZaliczkowa and m_strInstytucjeNumerWnioskuNR. The misspelling makes searching the class unreliable, because a search for "Instytucj" misses these fields, and it invites further copy-paste errors. The fields should be spelled consistently. Behaviour must not change: the same public properties, the same XML attribute names, the same validation, and the same side effects on the EFRR financing-source row.

The class keeps five private decimal fields for the institution-side amounts: the eligible amount from the application, the same amount for PP, the EU contribution, the co-financing, and the EU co-financing. All five are named with the typo "Instutucja". The fields around them use "Instytucje", as in m_dInstytucjePlatnoscZaliczkowa. Each field backs two public properties. One is a typed decimal property marked [XmlIgnore], such as INSTYTUCJE_KWOTA_KWALI_WNIOSEK, whose setter throws "Wartość musi być dodatnia" on negative input. The other is a string property ending in _2_XML, marked [XmlAttribute] with an explicit attribute name, that converts through CConvert.DecimalToString and CConvert.StringToDecimal.

Nothing is functionally broken. The problem is only readability and searchability. Someone grepping for "Instytucj" to find every institution field misses these five, and a later field added by copying one of them would carry the typo forward.

I considered going further and changing the public property names or the attribute strings to match. I reject that. The public names are upper-case constants in the INSTYTUCJE_ style and are spelled correctly already. The [XmlAttribute] names fix the serialized format, so existing saved documents depend on them. The fields are private, so renaming them cannot break outside callers. That keeps the change contained to the field declarations and the getters and setters that reference them. I also leave the initializers as Convert.ToDecimal(0) rather than tidying them up, so the change stays a pure rename.

The edge I need to watch is the setter of INSTYTUCJE_KWOTA_WYDATKOW_DOFINANSOWANIE_UE. After storing the value, it fetches the row from ZrodlaFinansowaniaDajWierszEFRR() and sets KWOTA_WYDATKOW_KWAL and KWOTA_WYDATKOW_OGOLEM on it. Only the field reference in that setter changes. The propagation stays exactly as it is, and the XML setter for the same value still writes the field directly without touching the EFRR row.

Since the fields are private, the compiler catches any reference I miss inside this file. Still, I should search the project for "Instutucja". That string could appear in reflection-based code or in comments, and probably also in a sibling class where the same typo was copied. Those would need a look, but I am not assuming they exist. Serialization is unaffected: XmlSerializer works on the public properties and their attribute names, not on private field names.

A test should pin down that nothing changes in behaviour. For each of the five properties, it should check that setting a value is returned by the getter and by the _2_XML string. It should check that a negative value still throws. Setting INSTYTUCJE_KWOTA_WYDATKOW_DOFINANSOWANIE_UE should still update both amounts on the EFRR source row. Serializing an object and deserializing it should keep the same attribute names and values, compared against a document captured before the rename.